In the OBS configuration recommendation logic, the low-spec flag is named `oldLowCore`. The name says nothing about what it checks: a machine with no hardware encoder that also has known memory of at most 8 GB or fewer than 8 logical processors. The code has other names like this, so anyone reading it misreads what drives the lowered output and the softer reason text. The name should describe the condition, and the recommendations must stay exactly the same.

Right now `oldLowCore` is true only when `hasHwEncoder` is false and either `snapshot.TotalMemoryGb` is above 0 and at most 8, or `Environment.ProcessorCount` is below 8. Nothing in that is about being "old", and "core" covers only half of it, because memory counts too. The comment above it already says that only software-encoding machines count as low spec and that a memory value of 0 means unknown. The variable name should say the same thing, so I'm choosing `softwareEncoderLowSpec`.

This is a rename inside the method. The flag is used in two places: it is passed to `ChooseOutput` together with `speed`, `resourcePressure` and `severePressure`, and it appears in the reason ternary, where `resourcePressure || ...` selects the "부하를 확인해…" message unless `severePressure` comes first. Both places need the new name. The expression stays the same, including the `> 0` guard that leaves unknown memory to the core count. I'm not renaming the parameter inside `ChooseOutput`, because its name is local to that method. It may still be worth checking whether it uses the same misleading wording.

The other files in this cleanup do the same kind of thing: `loadHeavy` becomes `lightLoad`, and title/summary/detail are renamed to match the fields they feed. So I'm keeping this one strictly to naming. Tests already pinned to the recommendations should pass unchanged. Still, one case is worth pinning if nothing covers it: a software-only machine with `TotalMemoryGb` of 0 and at least 8 processors must not be treated as low spec, while the same machine with 8 GB must be.